In the request-building code, the local variables for the FSS recipient certificate and the SOAP envelope have numbered placeholder names, cert1 and envelope1. Beside certMy, these names make it hard to tell which certificate goes where in the encryption call. Give them descriptive names so the code is easier to read. Behaviour and output must not change.

The method loads the XML into xmlDocument and builds an X509Certificate2 from certFssContext. It passes that certificate and certMy to Encryption.Encrypt. It then clears the document and appends the result of the envelope's Create call, and writes OuterXml to obj.ResultXml. The certificate is called cert1, even though it is clearly the FSS side's certificate, and the envelope is called envelope1 although it is the only one. So the Encrypt call reads as certMy, cert1, and the reader has to trace back to see which certificate is the recipient. I am renaming cert1 to certFss, matching certFssContext and pairing with certMy, and envelope1 to envelope. This is the same naming cleanup I am doing in the getStateResponse parser, the ClaimStatusInfo parser and the decryption key-info loops.

This is a pure local rename, so each use has to change together: the null check, the Encrypt argument and the Create call. I also need to confirm that no other local named certFss or envelope already exists in the enclosing scope, which the compiler would flag anyway. There is no new logic to test. A useful check is that the same input still produces the same envelope structure in ResultXml.